The fight code still uses opaque type names such as TA41, TFF55, T16B2F, T25D8 and TF0E in signatures, fields and comments. Readers cannot tell what a skill effect's caster or target is, or what kind of box it creates. The types should carry readable names across the battle code, with behaviour unchanged.

In this file, DoSkillEffect takes caster and target typed as TA41 and builds a TFF55 box. For a Grid box it passes the target's grid cell coordinates and the battlefield. Otherwise it binds the box to the target actor. Then it copies the caster's F7206 onto the box and calls M126D874. The opaque types are the only thing wrong here. TA41 is the abstract fight-unit base that AI_Hero derives from, and TFF55 is the inspire box. I am renaming them to AI_FightUnit and InspireBox as a pure rename. Wrapping them in aliases or adapters would only keep the bad names around.

Because the rename is project-wide, every reference has to move together. That covers the base class, the other DoSkillEffect implementations, and the static damage helpers that take a unit or an ArmySquare. It also covers PrivaLix.Create<T> generic arguments and comment references such as T16B2F.F6CDD. The branch on BoxDanweiEnum.Grid and all member names like P9256 and F7206 stay exactly as they are. A build with no errors is the check, plus existing battle tests showing unchanged outcomes. A test worth keeping would confirm that a Grid box lands on the target's cell and a non-grid box follows the target.